The gameplay scripts are full of small bits of redundant code: `this.` qualifiers on inherited members, temporary locals that are used only once, casts that do nothing, and an explicit `System.Object` base class. None of these change behaviour, but they make the code noisier to read and review. Tidy them away across the scripts, keeping runtime behaviour exactly the same.

In InputHandler, Awake builds the raycast mask from `this.gameObject.layer`. The camera-collision step stores the pivot-to-hit distance in `_maxZ` only so it can negate it on the next line. The take-down placement writes `TransformPoint` into a local `_position` and then assigns it through `this.transform`. Each of these can be written more directly. `gameObject` and `transform` resolve to the same members without `this.`, and the two locals can be folded into the assignments that use them. The order of evaluation and the values stay the same, so `_actualZ` still ends up as the negated distance, and the player still gets the enemy's rotation after the position is set.

I am doing the same pass in the other scripts. That means dropping the `(int)` cast on `_layerMask` in StateManager's ground check, the redundant `as GameObject` in Pool, `this.transform` there as well, the one-use look-position local in IkHandler, the extra parentheses and the `System.Object` base in MainMenuManager, and `Vector3.zero` becoming `Vector2.zero` for the touch output. I am deliberately not renaming odd identifiers such as `_takeDownCoordiantes`, because serialized fields would lose their data. There is no new behaviour to test. A quick play-through of camera collision, ground detection and take-down positioning should confirm that nothing has shifted.